Parsing a query string such as "KIND IN ('OAK','ASH') OR (HEIGHT > 3)" splits it into the wrong rows. The first row has no opening bracket of its own, but its end is taken at a later ')'. That row should end at its value list's own bracket, so the next row is parsed correctly.

Today, when a '(' appears before the first ')' after startLocation, the code assumes that bracket belongs inside the value, as in IN (a,b). It then takes the next ')' as the row's closing bracket. That holds only when the row itself opened with a bracket. For a bare IN row, the next ')' belongs to a later bracketed row, here "(HEIGHT > 3)". The first row swallows text it doesn't own, and the following row loses its bracket.

I'll make the skip conditional on queryItem.ParenthesisLeft. If it is Parenthesis.None, the row ends just after the value's ')', at parenPos + 1. Otherwise the existing IndexOf search stays. This is cheaper than counting bracket depth and matches the existing assumption. Nested brackets inside a value still probably need a look. A test should check that the IN row keeps "('OAK','ASH')" as its value with ParenthesisRight None, and that the HEIGHT row gets OneParen.